The waterfall/cascade plot code still refers to old enum member names: SubAreaComponentType.Spectrum and Trend, and PlotDisplayMode.Binded. The shared enums have been renamed. Spectrum and trend projection charts and the display-mode switch need to use the current names, so the plot builds against the renamed enums and keeps its behavior.

Right now the axis-system loop in this plot switches on SubAreaComponentType.Spectrum and SubAreaComponentType.Trend to add a SpectrumChart or TrendChart. Both charts have their visibility tied to ProjectionsVisible. The layout switch throws NotSupportedException for PlotDisplayMode.Binded and handles Separated. The enums now use SpectrumAmplitude, TrendAmplitude and Overlaid, and sibling plots such as the shaft centerline and spectrogram plots are moving to the same names. So I map each old member to its current counterpart and change nothing else. Separated stays as it is.

The exception text still says "Binded". I leave it, since this is only a rename, though it probably deserves a later cleanup. Other files that reference the old members probably need the same pass. A test should check three things: a spectrum-amplitude axis system gets a SpectrumChart, a trend-amplitude one gets a TrendChart, and Overlaid mode still throws NotSupportedException.